The Mapper class works out the element type of a list in two places: when copying a list property into an existing target list, and when cloning a list. Both places inline the same long expression. It picks the declared generic list interface, or else the IList<> that a list class implements, and takes its first generic argument. Having two copies makes the logic hard to read and easy to let drift apart. I want both paths to share one definition, with no change in behaviour.

Right now, CloneProperties calls CopyList with an element type taken from this inline expression: (sourceProperty.PropertyType.IsInterface ? sourceProperty.PropertyType : sourceProperty.PropertyType.GetInterface(typeof(IList<>).Name)).GetGenericArguments()[0]. CloneList computes its elementType from sourceType with the same expression. Each site has a comment explaining the interface-or-implemented-IList<> rule. The two copies are identical, so a fix to one could easily be missed in the other.

I'll pull the expression into one private static extension method on Type inside Mapper. It returns the first generic argument of the interface itself, or of the IList<> found through GetInterface(typeof(IList<>).Name). Both call sites then call it on their type. The explanation goes into the method's summary, and the call sites keep short comments. The one in CloneProperties should still warn that a non-generic IList property has no element type and throws. An extension method reads naturally next to the existing reflection helper that lists public instance properties. Keeping it private means the public surface of Mapper stays as it is.

Behaviour must not change. That includes the edge cases. A non-generic IList still throws: it is an interface, so it is used as is, and it has no generic arguments, so taking the first one fails with an IndexOutOfRangeException. An interface type that isn't IList<> itself, such as another generic interface, still just returns its first generic argument. Any existing tests that clone or copy List<T> properties and IList<T>-typed properties should keep passing. A test worth having checks that a class implementing IList<T> and a property declared as IList<T> both give the right element type through cloning. Another should show that a non-generic IList property still fails the same way it does now.